In the code that generates identity values for new rows, the local holding the number of existing rows in an identity column has a vague name, "num". Readers have to trace it back to see that it counts the rows already present in the column, and that it is forced to zero when the column is empty even though one sample param is then put in the list. Please give it a name that says what it holds, and update the English and Chinese comments that mention it. Behaviour must not change, because this feeds identity index generation.

There are two places in this class that compute identity values, and both follow the same pattern. For an identity column i, they call GetParamBaseListByIndex(i) to get the column's params in row order and store colParams.Count in a local called num. If the list is empty, they add the new row's own param pb as the only sample and set num to 0. Then num goes into GenerateNameRule.GenerateNameIndex and CorrectIndex along with the list of current values. In the second method it is also stored in paramCountDictionary under pb.Id. The first method runs this in two branches, one when identityDictionary is null and one inside the else path.

The problem is only the name. "num" does not say what it counts. The empty-column case makes this worse: after the sample is added, colParams.Count is 1 while num is 0. So num is not the list length. It is the number of rows that already existed before the sample was added. A reader who misses that could "simplify" the calls to use colParams.Count and shift every generated identity index for a fresh column. A name like rowCount ties the value to existing rows and makes the zero-on-empty rule read naturally.

I want a plain rename, not a restructure. The code does suggest other options: pass colParams.Count directly, or pull the shared block into a helper since the same lines appear three times. The first option is exactly the mistake described above. The second is worth doing at some point, but it touches control flow around identityDictionary and isSuccess, and I want this change to have no effect on behaviour. Keeping it to one identifier in two methods makes it easy to check.

The comments have to follow the name. The English note in the first method says that with no rows yet the value "is 0". The Chinese comment in both methods says to add a new value to the column and set num to 0. Both should name the new identifier so they don't point at something that no longer exists. I'll leave the surrounding logic alone, including the lookup via DataTemplate.GetParamByParamId, since cleaning that up is outside a rename. The rename must cover every use: the declaration, the reset to zero, and each argument to GenerateNameIndex and CorrectIndex in all three blocks. It must also cover the value passed to paramCountDictionary.Add in the second method. The name is local to each block, so nothing outside these methods should be affected. I still plan to search the file for any leftover "num" near these blocks before finishing.

The edge cases to think about are the empty column, where the value must still be 0 while the list holds one sample, and a populated column, where it must equal the count of existing params. The rename keeps both, because only the identifier changes and the assignments stay the same.

A test should lock down the current behaviour rather than anything new. Adding a row to a table with no rows should give the same identity index as before, within the pb.Min and pb.Max bounds. Adding to a table that already has rows should give the next index that GenerateNameIndex and CorrectIndex produce for that count. For the second method, a test should also check that the value stored in paramCountDictionary for an empty column is 0, not 1.